When Refresh is called while the content server is busy with a round, the request is lost. The next Wait still sleeps out the full check interval before running again. A refresh should start the next round right away, whenever it arrives.

Wait currently clears interruptTimeout before its loop. It then sleeps in 200 ms steps until interruptTimeout or terminated is set, or until the interval runs out. Refresh probably sets interruptTimeout. If that happens during Exec, the flag is wiped as soon as Wait begins, so the loop sleeps the whole checkInterval. Only a Refresh that lands inside the sleep actually interrupts it.

I'll move the reset to after the loop. A flag set during the round then skips the wait at once, and the flag is cleared either way so the following wait runs normally. Several refreshes during one round still produce a single immediate round, which is fine. An interval of zero or less already skips the loop, and it now also clears the flag. A reset race remains: a Refresh arriving just as the loop exits could be cleared without effect. It is narrow, but worth a look at how Refresh sets the flag. A test should call Refresh during a round with a long interval and assert that the next round starts without the full wait.